The daily-closing record in the TSE/DSFinV-K export lacks the business name: the NAME column does not carry the hotel's name, although tax ID and register fields are filled. Tax auditors expect the operator's name there, so the export should fill it.

Each line of the closing export is a semicolon-separated record. The existing test already checks Z_KASSE_ID at position 0, Z_NR at position 2 and STNR at position 12, and these come out right. NAME at position 7 is not checked, and it is probably empty or filled from the wrong source. I still need to look at where the record is assembled to see what it takes today. The right value is the business name that the tax number belongs to. So I want NAME to come from the same company or mandant master data that already supplies STNR, not from the register or user name. That way both fields always describe the same operator. If no name is stored, the field should stay empty and the column count must not shift.

The test should pin the exact position and value. Position 7 must read "Hotel am See", the name the test setup gives the business, and it sits beside the STNR check. The payment.csv assertion should keep passing unchanged, which shows the payment export is untouched.